Two squad tests in TechTests open with the same four lines of setup. Each starts a free-for-all match, parks the bot, grabs the SquadController instance and waits for the first squad unit to come alive. Any change to how a squad test match is prepared now has to be made in both places. I want that setup written once, so the tests stay consistent and new squad tests are easy to add.

Both SquadSpawnsFromItsSeedHuntsThePlayerExplodesOnContactOrInAStrikeAndSyncsJoiners and TheMachineGunShootsDownASquadUnitBeforeItComesClose begin the same way. They call NpcMatch.Start(2, 1) and NpcMatch.Park(). They read SquadController.Instance. Then they run Scene.RunUntil until squad.unit[0].alive, with a 4-second limit. Only after that do they diverge. I'll pull that prefix into a private static helper that returns the controller, with a short summary comment saying what state it leaves the scene in. Each test then becomes one call followed by its own steps.

Returning the SquadController is enough. Both tests only need it, plus Scene.Me, which they already fetch themselves. I'm not moving Scene.Me or the unit positions into the helper because the two tests use them differently. I considered a constructor or a test fixture, but not every test in the class wants a squad match, so a plain helper called on demand is better. The order of the calls, the arguments and the RunUntil limit stay exactly as they are, so behaviour doesn't change. No assertions are touched, and both tests should keep passing unchanged.